The dice board's ranking screen shows 15 fixed reward tiers, but the ranking rewards the server ships do not line up with them. The seed has only a handful of rank bands ("1st", "2nd-3rd", "4th-10th"), so the screen cannot show a tier, a range, an icon and an amount for each row, and the player's own tier cannot be shown. The server's reward bands should match the screen: 15 tiers named "Tier 1" to "Tier 15", in the screen's order, running from rank 1 down through the percentile bands. Last week's reward mail should then carry the matching tier's name and amount.

Today the shipped ranking reward seed is a short list of rank bands. The reward-list call returns names like "1st", "2nd-3rd" and "4th-10th", and the last one pays 2000. The current dungeon ranking test shows the seed is too thin. To cover percent-based payouts it inserts its own "Percent" band, "60%-80%", at the front, and checks that last week's rank 5 of 7 players collects 15 gems from it by mail. None of that is checked against the screen that shows these rewards.

The dice board's ranking panel, which nui_dice_ranking.Open fills, has 15 reward rows, Reward_1line_tier1 through tier15. Each row has a tier label, a range description, an icon and a reward count, and there is also a tier label for the player's own standing. The rows follow a fixed order: 1~1, 2~10, 11~50, then 0%~1%, 1%~5%, 5%~10%, and tens of percent up to 90%~100%. A three-band seed cannot fill that. Where a band's index lines up with a row, the row is only accidentally right.

I could teach the screen to lay out whatever bands arrive, or map band names onto rows. But the screen's tier structure is the fixed part, and the data is what we control. The cleaner fix is to make the seed ship exactly 15 bands in the screen's order, named "Tier 1" to "Tier 15", with the rank and percent ranges the rows describe. Gems pay the first seven tiers and gold the rest. Tier 2 pays 50 of item 301010101. The reward mail uses the band's name as its title, so last week's payout reads "Tier 2" with no extra work.

The main edge case is overlap between rank bands and percent bands. Rank 5 out of a small field sits in a high percentile, yet it has to resolve to the rank band 2~10, not a percent tier. The rank tiers come first in the list, so matching in list order should give that result. I still need to confirm that the lookup used for the tier label and the one used for the mailed reward agree. The percent boundaries (0%~1%, 1%~5% and so on) meet at shared values, so a rank sitting exactly on a boundary has to land in one tier only. I'll check which side each lookup takes.

The test should stop inserting its own band and run against the shipped seed with last week's rank set to 5. It should build enough of the panel's hierarchy for Open to find everything: the plate with BuffDebuff, Throw_Button and DiceScore/Label_Rank, the rank bars' template and grid, the tabs with their AniRoot animations, and the 15 reward rows. After Open it should check these things:
- the fifth bar shows "Tester"
- the rank label reads "5 th"
- the tier label reads "2"
- each row shows "Tier N"
- each row's range matches the expected string once everything except digits, '%' and '~' is removed, so wording around the numbers doesn't matter
- the first seven icons are Icon_Gem and the rest Icon_Gold
- each count equals the seeded band's Count

Reading the counts from game.Account.RankingRewards keeps the test tied to the seed rather than to copied numbers.

Finally, the reward claim should still return result 1, deliver one mail of 50 of item 301010101 titled "Tier 2", and clear RankingRewardPending. I'll rename the test to say it now covers the ranking screen's reward bands. Anything else that reads the old band names or the 2000 figure probably needs updating too, and I'll search for it.